The printer query calls in the settings screen and the main window name their arguments in ways that do not match each other, so they cannot all fit the `Printer.QueryAsync` declaration. I want every call to bind correctly and build, with each query keeping its current timing and retry behaviour.

The settings view model names its `Printer.QueryAsync` arguments `waitForPrompt`, `timeoutSeconds`, `firstProbeTimeoutMs` and `retryNonBlockingDrain`. The main window uses `keepAlive`, `multiLine`, `repeat` and `idleGapMs`. One method cannot accept both sets of names, so at least one set is probably stale against the real declaration. Renaming the arguments to match one caller would still couple every call site to parameter names that are clearly unclear or still changing. Passing the values by position avoids that. The settings multi-argument calls use the same shape: a bool, an int in seconds, an int in milliseconds, then a trailing bool, but the main window status check names a bool, a second bool, a count, then an int in milliseconds. So the order is what matters.

The risk is putting a value in the wrong slot. In the main window status check, `multiLine: true` comes second, but as a positional value it belongs last. I still need to check the declaration so that 12000 lands in the millisecond slot and not the count. The short `^XGET,CONFIG` call in the main window keeps relying on defaults for everything after its first bool. Other files that call the method need the same check. A test should confirm three things. The settings config query still allows 12000 ms on the first probe with the retry flag on. The `^NS` query uses 5000 ms with the flag off. The `~S,CHECK` query keeps its repeat of 2.